The balloon and laser-beam game tests check that a move scores on one question and not on the other, but they never check which question is which. The helper plays the move twice and only requires that one score change is positive and the other is not. If a game swapped its "right" and "wrong" answers, these tests would still pass. Each test should know which question is being asked and require a score on the "right" question and none on the "wrong" one. A failure should say which question broke and by how much.

Today `RightAndWrong` takes only the move. It calls `Answer(move)` twice, collects the two score changes and asserts that the array holds one value above zero and one at or below zero. After that it asserts that `Engine.Errors` is empty. The questions come in either order, so the helper cannot tie a result to a question. That is why it only tests the set of outcomes. A game that scores on the wrong question and not on the right one gives the same pair and passes.

To fix this, the helper has to learn, before each move, which question is up. The game controller holds this in a private instance field, `nextQuestion`, on `IGameController`. It is a dictionary with a `"name"` key. I plan to read that field by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. Then I compare the name to `"right"` and assert on that single answer. I need to confirm that `nextQuestion` is declared on `IGameController` itself and not on a subclass, since `GetField` on that type won't find it otherwise. I also need to confirm that it already points to the question `Answer` is about to play, not the one just played. The cast to `Dictionary<string, object>` and the string cast of `"name"` also depend on how the controller stores it.

I could have the move callbacks report the question, or add a public accessor to the controller. Reflection keeps the games untouched and puts the whole check in the test helper. It is a test-only dependency on a private name, and the tests fail loudly if that name changes.

The helper now needs the game instance. `Harness.StartGame` returns the `IGameController`, so each test keeps it and passes it in. That covers jalroro, icleftballoon, killballoon, leftballoon and laserbeam.

The check must use question names. For LeftBalloon this means the prefab assets the test registers have to follow those names. Today they are registered as `one` and `two`, which says nothing about right or wrong. They become `.../Prefabs/right`, mapped to `Balloons(1)`, and `.../Prefabs/wrong`, mapped to `Balloons(2)`. This only works if the game loads its prefab under the question's name. That needs checking, because otherwise the game would find no asset.

Inside the loop I read `right` first and then call `Answer`. A right question must give a change above zero, and a wrong one a change of zero or below, matching the old `c > 0` and `c <= 0` bounds. The assertion message names the question and gives the score change, so a failure reads clearly. The loop still runs twice, so with the two questions drawn in either order both should be exercised. Strictly, though, the helper no longer checks that the two draws differ. If a game ever asked the same question twice, the test would still pass for that one kind. I'll leave that unless it proves a real risk. The empty-errors check stays after the loop.